In OnlineConfig, the methods that read the "GuideBattle" and "Activities" entries from the online config keep the JSON node in a local named chatSwitch. That name was probably copied from chat-switch handling, and it misleads anyone reading or editing these methods. Readers should be able to tell at a glance which config entry each method handles, with runtime behaviour left exactly as it is.

Both methods take a node from m_pobjData, either "GuideBattle" or "Activities". Each reads the "style" field for the current GameClient.Instance.m_strUmengChannel if the node contains that channel, and otherwise falls back to "default". The guide method writes the parsed int to m_iGuideBattle. The activities method puts it in ShowType and branches on whether it equals 1. The local is called chatSwitch in both, and that name says nothing true about either method. It reads like leftover copy-paste and invites the wrong assumption when someone edits the code. I'm renaming it to guideSwitch and activitySwitch, so each name matches its key.

I could pull the shared lookup-with-default pattern into a helper, since the code clearly repeats it. That would change structure and fallback handling across methods, though, and here I only want clearer naming, in the same spirit as the other local renames in this batch. Because these are method-local renames, I have to update every use inside each method: the Contains check and both indexers. The keys, parsing and control flow stay the same. Nothing outside these methods can reference the locals. No new test is needed beyond a compile check. At most, an existing check that m_iGuideBattle and ShowType resolve the same for a known channel and for the default still holds.